When the world section split distance is smaller than the spacing of a section's instances, the z-splits that fall past the last instance seem to break baking. Starting the game intro then probably throws, or leaves sections without their bakes. Those splits should bake as empty, and every active section should still end up with its bakes.

WorldSection.zSplitDistance decides where a section is cut along z for baking. Once it is tiny, such as 0.01f, most splits lie past a section's last instance. My guess is that the baking code walks the instances from the last split index and reads past the end, or treats a split with no instances as an error. That is probably where the exception comes from. I still have to check the split loop in the baking code. The fix I want is for those trailing splits to yield an empty bake and to stop indexing. I do not want to clamp the split count to the instance range, because that would change how many bakes exist and might shift names like Bake_0.

For the test, I set zSplitDistance to 0.01f before Launch, then run Game.StartGameIntro. I assert that Engine.Log holds no line with "Exception", and I use Builder.ForEachActiveSection to check that every active section has a Bake_0 child. Since zSplitDistance looks static, the test should probably reset it afterwards, or I need to check that GameTest resets it, so it does not leak into other tests.